The report code that builds the SQL filter from the chosen filter fields keeps everything in a StringBuilder named `temp`. The routine that splits a decrypted report token into query-string values walks the token with a variable named `tempString`. Neither name says what the variable holds, so a long switch full of appends and substring offsets is hard to follow and easy to get wrong. The variables should have names that say what they contain: the WHERE clause being built, and the part of the token still to be parsed. The SQL produced and the values extracted must stay exactly the same.

The filter builder starts an empty StringBuilder called `temp`. If `filterFields` is non-empty, it appends " WHERE " and steps through the array. For each recognised label it appends a condition: BETWEEN ranges for the date fields, LIKE matches for the code and text fields, an equality for IN_HOUSE and BED_ASSIGNED_UID, and a branch of NULL/NOT NULL/BETWEEN logic for the removed-date filter. After every label it appends " AND ", and at the end it strips the last five characters and returns the string. The token parser does something similar with `tempString`. It takes everything after "&filterFields=", slices out the filterFields value, then re-assigns the variable to the tail after "&filterPatientName=" before reading the last two values.

None of this is broken. The problem is readability. `temp` is the whole output of the method, not a scratch value. The removed-date branch calls `temp.ToString().EndsWith(" AND ")` and `temp.Remove(temp.Length - 5, 5)`, and those lines only make sense once you realise `temp` is the WHERE clause assembled so far. `tempString` is reused for successively shorter tails of the token, and that is the thing a reader has to track to check the offsets 14 and 19. Similar vague locals such as `auxString`, `tmp`, `tmpException` and `valueAux` are getting the same treatment in other files. This method and the parser are where the names hurt most, because of their length and the arithmetic.

I'm choosing `whereClause` and `remaining`. `whereClause` is accurate because the builder either stays empty or starts with " WHERE " and holds nothing but conditions and joiners. `remaining` describes the parser variable at each step: it is always the unconsumed rest of the token. One option would be to split the parser into separate variables for each stage. That would change the structure, not just the naming, so I'm not doing it. Extracting a helper for the repeated BETWEEN/LIKE appends is also tempting, but it would risk changing the exact spacing of the SQL. The goal here is a rename with no effect on output.

Because this is a pure rename, the edge cases are about not slipping. Every reference inside the try block has to move, including the ones in `EndsWith`, `Remove`, the `Length` check and the final `ToString()`. A missed one would fail to compile, since `temp` would no longer exist. That covers the early-return shape too: when `filterFields` is null or empty, the method still returns the empty builder's string. In the parser, the reassignment of `remaining` must stay between the filterFields slice and the patient-name slice. Moving it would shift which substring the offsets apply to.

Nothing outside these two methods should need to change. Both variables are locals, so callers see the same return value and the same `QueryStrings` keys: "displayFields", "filterFields", "filterPatientName" and "filterGender". I should still search the file for any other stray `temp` in the same scope, and confirm the finally block doesn't refer to it.

For tests, I want fixed input arrays checked against exact expected strings from before the rename. Useful cases are an empty array giving an empty string, an "Event Time" range producing the ENTERED_DATE BETWEEN text, and a LIKE field with a quote character passed through EscapeSqlLiteral. For the removed-date filter, cover "Active", "Removed" with and without dates, and the case where that filter comes first and asks nothing, which yields "1 = 1". For the parser, a token with all four parts should give the same four dictionary values as before.